The test suite cannot exercise game logic that reads shipped data assets through Resources.Load, because the test harness and the headless program never make those assets available. As a result, lookups such as voice-to-mouth animation go untested. Plant-id-for-type lookup and type-unlock checks are also uncovered, particularly when a cross-bred plant of that type exists. Both should be covered, with every test and run starting from the data as the game ships it.

Today `LookUpsByIdMissWithNull` checks only that `GetDataForPlantId(999)` returns null and that `GetDataForPotID(7)` returns the same object twice. I am replacing that identity check on pots with a miss that returns zero instead of null. `VoiceToMouthAnimationBlueprint.MouthAnimationForVoice` gives 1 for "yummy" and 0 for "Yummy", which pins down that the lookup is case-sensitive and that a miss falls back to 0. The blueprint probably depends on a data asset, so the harness has to serve the shipped resources. The `Game` base constructor calls `Engine.Reset()`, so the registration from `GameData.Resources()` has to happen after the reset in every test. The program entry point needs the same registration after the scenes are registered, so real runs see the same data.

The second test covers `PlantManager.GetPlantIdForType`. I add a TreeWillow through `AddPlant` and mark it cross-bred and unlocked. The lookup must not hand back that bred plant's id, and it must return the same id on a second call rather than creating another plant each time. `IsPlantTypeUnlocked` must stay false for TreeWillow even though the bred plant is unlocked, while `STARTING_PLANT` reads as unlocked. That way a cross-bred entry cannot leak into the plain type's identity or unlock state.